The number-abbreviation code that turns large counts into strings like "1.2K", "15M" or "3B" is hard to read because every branch is wrapped in casts that do nothing. I want these expressions simplified so the formatting logic is easy to follow and maintain, while every displayed string stays exactly the same as it is today.

Each branch currently casts `number` to float before dividing by a float literal, and the one-decimal branches then cast the result of `Mathf.Round` to float again. Both casts are redundant. `Mathf.Round` already returns a float, and dividing an integer `number` by a float literal such as `100f` or `1000000f` promotes it to float anyway. Given the comparison against `10000000000`, `number` is probably a long, and C# converts long to float implicitly in that division. So `number / 100f` computes the same value as `((float)number) / 100f`. The `(int)` casts on the whole-unit branches do matter, because they make the value format as an integer rather than a float, so I keep them.

I am only removing the unnecessary casts, not changing the rounding scheme or the thresholds. That keeps the change small and leaves the output unchanged, including the case described in the comment where values near 9950 round up to "10K". I also keep the K, M and B branches parallel so they still read the same way. A test should pin the exact strings at the branch boundaries and rounding edges, such as 9950, 999999 and 9999999999, so any drift in behaviour would show up.